The region component type is named z2mZ, which says nothing about what it is. Band item lists, the region paging helpers and script attribute lookups all refer to it under that name. It should carry a readable, descriptive name everywhere it is used, so the region layout code is easier to follow and maintain.

In this file the band setup code does two things. It resets each band's xTtbQ to a fresh OZList of z2mZ, and beside it xUtbQ becomes a nested page list. This happens before the data-source-driven grouping path and again before the data head expander lookup. The same type also appears in several other places: the OZBand and ReportBand field declarations, setRegionPage and its overload, makeRegionBands and makeRegionBands2 with their casts, and the attribute resolver in zBvZ that reads getBindType, getVGap and getHGap.

I am renaming the type to T_Component rather than adding an alias or a wrapper. A rename leaves one name for readers and keeps behaviour identical. Every use has to switch together, or the generic lists will stop type-checking against the OZBand.xTtbQ field declaration. Anything not yet updated still needs a look. There is no logic change, so the check is that the project builds and region report output is unchanged.